The UI tests do not exercise two behaviours that users rely on. The first is choosing a serial port by typing a free-form name, such as a Linux device path, in the port settings dialog when the connection type is COM. The second is turning on USB auto-detection when no USB printer is attached. Both need coverage so that a regression is caught, whether that is a typed COM name not being saved or a stale USB device path sticking around.

The existing port-settings test drives the dialog through a DialogWatcher in LAN mode and checks that the address lands in form.PortInfo and setting.AppInfo.Main_LAN_Address. It never switches to COM mode. I want a second pass in the same test. It calls form.SetComboBoxPortName("COM"), clicks toolStripButton_PortSetting again, and types "/dev/ttyUSB3" into the first ComboBox in the dialog before clicking button_OK. Then it asserts that Main_COMName equals that string. The value is a non-Windows device path because the name must be taken from the combo box text as typed, not just picked from an enumerated list. I am assuming that the first ComboBox in COM mode is the port-name box and that SetComboBoxPortName is accessible from the test. Both still need a check against the form and the dialog code.

For the menu test I plant a stale Main_USBDevicePath of "gone" and then click autoDetectUSBToolStripMenuItem. On a test machine with no USB printer, I expect Menu_EnabledAutoDetectUSB to become true and the stored path to be cleared to an empty string. The test should pin down both effects, because keeping an unreachable path would make later prints fail quietly. I place the steps before the language switch so that the menu lookups by name are unaffected.